In MacroPlayer, the private helper that assembles a PlaybackResult from the step outcome, failure, options, cancellation state, attempt and recovery error is named WithResultEvent. The name suggests it adds an event rather than building the result, which misleads readers. It should be renamed to describe what it does.

The helper takes the StepOutcome, the optional failure, the PlaybackOptions, the cancellation token, the attempt and the recovery error, and returns a PlaybackResult. Its doc comment describes the order in which results are chosen: checks, a macro call, then completed. Only the recovery-failed result carries both the main failure and the recovery error. The name WithResultEvent reads like a fluent "with" modifier on an existing result. That hides the fact that this is the point where the final result gets made. BuildResult says that plainly. I keep the method private and static, with the same parameters and body. Only the name changes.

The call site in the playback loop that assigns result has to use the new name. The comment in DescribeResult also points at this method: it says its checks run in the same order as the builder, so it must name the new method or it goes stale. I'll search the project for any other mention of the old name, probably only comments, since the method is private. No behaviour changes, so existing tests on playback results should pass unchanged. No new test is needed.